When an interval is still open at the end of a day, the report closes it with the next day's first movement if that movement is a task stop or an entry after exterior work. It does this even when the stop belongs to a different work code, so hours are credited to the wrong work. An open interval should only borrow a next-day exit that has the same work code.

Right now, when an interval is left open at day's end, the code selects the movements dated strictly between start plus one day and start plus two days. It then checks only whether after[0] has movimentType idMovimentsTypeTaskStop or idMovimentsTypeEntryAfterExteriorWork. If it does, that date closes the interval, and the exit is marked with an asterisk as borrowed. The work code of that movement is never compared with key, the work code being processed. So a stop for another task can end this task's interval.

I'll add a condition that after[0]["workCode"].ToString() equals key, alongside the existing type check. I'll keep the "first movement of the next day" rule and won't search further for a matching stop. If the first movement is for another work code, the interval should stay unclosed, as it already does for other movement types. I'll also update the comment to say this. A test should check that a matching work code still borrows the exit and that a different work code does not. Whether key is compared as a string the same way workCode is stored still needs a look.